Document entities still build their category and attachment sets with the Iesi.Collections library. The project is moving off that library to the standard .NET set types. Documents should hold plain System.Collections.Generic sets and behave as before: empty, non-null collections on a new instance.

Today the document class sets up _categories and _attachments as HashedSet from Iesi.Collections.Generic. Because of the using for that namespace, the ISet in those field declarations resolves to Iesi's interface. The other domain classes (incidents, work orders, users, business units, email notifications, service level types) are moving to System.Collections.Generic.ISet with HashSet. That is probably because the NHibernate version in use now maps sets to the framework interface. Documents has to follow, or its property types won't match what the mapping and callers expect. I drop the Iesi using and construct HashSet. HashSet uses the same Equals and GetHashCode semantics, so membership behaves the same.

Once the Iesi using is gone, ISet has to resolve to the framework type. I need to check that System.Collections.Generic is imported near the top of the file and that nothing in the file still needs Iesi. Any caller that uses Iesi-only members, such as AddAll, has to be rewritten. A test should check that a new document has empty, non-null sets that accept Add and Clear, and that the NHibernate mapping loads and saves these collections.